Spawning only ever picks from the first part of each pool. With several props, the others never appear, and a pool with more props than its maximum always reuses its first object. Every pooled object should have a chance to spawn, and the per-spawn inspector settings need a proper definition.

Today Spawn(i) picks a random index in the range 0 to spawn[i].maxPropsOnPooler / spawn[i].props.Length and checks that pooler entry. That bound does not match the real size of the pooler. With more than one prop type, the range covers only a slice of the list, so the later objects, and probably whole prop types, never get picked. If props.Length is larger than maxPropsOnPooler, the integer division gives 0 and index 0 is always used. An empty props array would divide by zero. The simplest fix is to use spawn[i].pooler.Count as the upper bound, so the range follows whatever the pool actually holds instead of recomputing it from settings that can disagree with it.

An empty pooler would still index out of range. I need to check that an entry is only spawned after it is initialized and filled. The settings entries (name, props, pooler size, spawn points, min/max delay, initialize flag, plus hidden timer, holder and pooler) get a serializable class here so the inspector and other scripts can use them. Tests should show that every pooled object, including those from the last prop type, can spawn. They should also cover the case where props outnumber maxPropsOnPooler.